The document attachment control misbehaves in three ways. Expanding a folder in the add-file site tree loads children for whichever node is selected, not the one expanded. Non-text files come through one byte too long. After adding or removing a document, the attached list shows the previous state until the next postback. Each of these should behave correctly.

OnExpand looks up the node through _AddFileSiteTree.SelectedNodeIndex. Expanding a folder does not select it, so children get fetched for the wrong node, or for none. The click event arguments already carry the expanded node in e.Node, so I'll pass that to GetNodeFromIndex. The rest is unchanged: children are still fetched only when the node has none, so expanding an already loaded node makes no service call. In the binary branch, New Byte(CInt(strm.Length)) {} gives the upper bound, not the count. The array is one byte longer than the stream, and Read leaves a trailing zero. The bound needs to be length minus one.

The file list is built in CreateChildControls, which runs before the postback event handlers change the attachments, so the rows are stale. I'll clear _FileListTable and call RenderAttachedDocuments again in OnPreRender. The row buttons register for postback at PreRender, so rebuilding there still wires them. Tests should cover three things: expanding an unselected node loads its children, a binary file keeps its exact length, and the list updates within the same postback.